A MOTO refund that references an original terminal transaction (OriginalIds.EFTTransactionId set) fails with an InvalidCastException, which is logged and rethrown, so the refund never reaches the terminal. It should go out as a reversal of the original transaction and be approved like any other referenced refund.

Earlier in the refund path, the message payload is built one of two ways. When OriginalIds.EFTTransactionId is set it is a ReversalRequest against the original transaction. Otherwise it is an unreferenced refund built as a PaymentRequest. The MOTO block afterwards unconditionally casts MessagePayload to PaymentRequest to set SaleData.SaleToAcquirerData.TenderOption to "MOTO". For the referenced case that cast throws InvalidCastException, which is logged and rethrown.

The TenderOption field lives on the payment's sale data, and a reversal refers back to the original transaction, so the reversal can probably be sent as built without the MOTO option. I'll keep the existing cast but add a payload type check to the condition, so only PaymentRequest payloads get the option. Unreferenced MOTO refunds behave as before. The test should take a referenced refund, set TenderType to MOTO, feed a CANCEL_OR_REFUND notification, and check that the response is Approved with the expected total amount.